Every analytics stat name embeds the logging version as a hard-coded 1021, copied into many scripts, DemoPanel among them. Bumping the version for a new release means finding and editing every copy, and missing one splits the metrics. The version should be defined once and used by every stat.

Right now DemoPanel formats its viewedDemos and modesPurchasedDemo counters with a literal 1021 in the version slot of the "bravafen.{0}..." string. EndGameCanvas, ModeSelectCube, SkinHandler, ForceUserNamePanel, ModeSelectCanvas, Game, LevelupPopup, ProgressionManager and the two tutorial scripts do the same through concatenation. The number is duplicated, so a release that changes it has to touch all of them. If one is forgotten, that stat stays under the old prefix.

I'll point every call at one shared value, Settings.LoggingVersion, and leave the format strings, the counter and timer suffixes, and the autoStart arguments as they are. While doing this I'll also replace the level-8 cap in ProgressionManager and EndGameCanvas with a named maximum. A test should confirm that the emitted stat names stay exactly as before, with 1021 in the version slot, until the version is deliberately changed. Beyond the files in this set, I still need to search the rest of the project for any remaining literal 1021 in logging code.